For today's dates, the Bancomer reference built by `ralgoritmobancomer` no longer fits its four-digit date field. For 2024-03-15 the condensed date is 13468, which has five digits and breaks the 18-digit layout. Current dates need to produce a valid four-digit date field again, and the test should exercise a current date.

The generator condenses the date as days since 1988, counting 372 days per year and 31 per month. Four digits run out after 9999, so any date from about 2014 onward gives a five-digit value. The layout reserves only four digits for the date, and those 18 digits feed the later check digits. The existing test uses 2010-05-20, which gives 8327. That still fits, so the test never exposes the overflow. I will move the base year to 2013 rather than widen the field, because widening would change the agreed 18-digit layout. With that base, dates fit until November 2039.

The test should pin a current date. 2024-03-15 matches the example in the code comment. It should expect 4168 from 11·372 + 2·31 + 14. The amount digit 9 and constant 2 stay the same. The value in the comment's mod-97 step then becomes 705, which gives 27, so the prefix becomes "0102 0000 0345 4168 9227 ". The formatted amount suffix does not change. A boundary test near the 2039 limit would probably also be worthwhile.